The core object-type and result-code enumerations now use new member names, so the Set Variable task no longer builds against them. It still sets its default setting types, chooses how to resolve its value and reports failure through the old names. It needs to build again and behave exactly as it does today.

Today the constructor makes VariableKey and VariableValue plain text objects. RunInternal switches on VariableValue.Type. For the input-connection type it clones the active workflow's PreviousOutput. For the task-setting type it reads a pointer from the run input rather than from VariableValue. Any other type stores a clone of the setting. Any exception is logged and LastResult is set to Failed. None of that logic needs to change, only the names.

The mapping is Text to StaticValue, InputConnection to PreviousValue, TaskSetting to TaskProperty and ResultCode.Failed to Fail. I would rather follow the new names than keep old aliases, because aliases would leave two spellings for the same meaning across the tasks. The same sweep is needed in the If Input Equals, Razor Template, Send Email and schedule tasks, which also use File, List and Successful. I still need to check whether saved workflows store these types by name. If they do, existing files may need an upgrade path.

Tests should check three things:
- The new task defaults both settings to StaticValue.
- A PreviousValue setting yields a clone of the previous output.
- A thrown exception leaves LastResult as Fail.